The ads UI test that hides the main app image before `InitAd` rebuilds the index address by hand, prefixing "file://" to a local path. That hand-built address can differ from the one `ServeIndex` returns, for example on Windows paths. The test should pass the exact address `ServeIndex` returns, so it exercises the real loading path on every platform.

Right now the test turns the URL from `ServeIndex` into a local path with `new Uri(...).LocalPath`. It needs that path to rewrite `main_app_id` from 0 to 1, and it separately moves `main_app0.png` out of the way using a path built from `tServer`. It then hands `InitAd` the string "file://" plus that path. On Windows, `LocalPath` gives something like a drive letter with backslashes, so the result is probably a malformed file URL. On other platforms it may only match by luck. If the controller cannot load the index at all, the assertion that `ShownWidth` is 0 still passes, but for the wrong reason. It would no longer be testing "image missing, so nothing is shown."

I keep the URL `ServeIndex` returns in its own variable and pass that to `InitAd`. The local path is still taken from it for the file edits, since those need a filesystem path. Building a URL with `Uri` would also work, but reusing the served string is simpler. It also matches what the other tests probably do. The test itself is unchanged otherwise: it still expects width 0 while the image is away.